The scoreboard and settings-menu keys on desktop do not read from the same bindings as the rest of the desktop input device, so they can drift from what the player has configured in the settings. Every desktop action should respond to the player's current bindings, so rebinding behaves the same across all of them.

In the menu-key handling, the scoreboard hold/release checks and the settings-menu key-down check go through a lowercase `desktopButtons` value, while the device also exposes `DesktopButtons`. Probably that property resolves the buttons from the user settings (the new input tests build the device with an injected `UserSettingsData` and rebind through `ControllerSetttings.DesktopButtons`), while the lowercase value is probably a separate snapshot. I still need to look at where `desktopButtons` comes from and drop it if nothing else uses it. I will switch these three checks to `DesktopButtons` rather than refresh the local copy, so there is one source of truth. The held-before-up order and the `_menuButtonEventFired` latch stay as they are, so a hold still fires the open signals once and a release clears the latch.

The `Source.Core.Models` and `Source.Game.GameModes.Weapons` usings look unused, so I will remove them, but the build must confirm that. A test should rebind the scoreboard key in `UserSettingsData`, hold it, and check that the signal fires only for the new key, as the movement test does for MoveLeft.